When picking the latest method constraint that applies to the current release, release versions are compared as plain case-insensitive strings. So "R10.0" sorts below "R9.0", and the wrong constraint set is chosen once a version reaches two digits. Versions should be ordered by their numeric parts, so that the newest applicable release wins regardless of digit count.

The loop over methodCons keeps entries whose LstReleaseVersion is set and uses string.Compare with OrdinalIgnoreCase twice. First it checks that the entry's ReleaseVersion is at or below curReleaseVersion. Then it checks whether that version beats the best one found so far, held in text. The existing comment admits the flaw: "10.0" sorts below "9.0". That breaks both checks. A release "R10.0" can be judged older than a current "R9.0", and it can lose to "R9.0" when choosing the latest. Writing a local parser here is unnecessary, because ChoiceMapHelper<int>.CompareReleaseVer already exists in BL.Constructor.Attribute. It probably splits on dots, drops the leading R tag and compares parts numerically where they are numbers. Reusing it keeps release ordering consistent with the rest of the codebase.

I'll swap both comparisons, keep the <= 0 and > 0 senses unchanged, add the using, and rewrite the comment. I still need to check how CompareReleaseVer handles null, case, differing part counts such as "R9" versus "R9.0", and non-numeric parts. A test should pin down that with current "R10.0" and candidates "R9.0" and "R10.0", the result is "R10.0". It should also show that with current "R9.5", "R10.0" is excluded.